The player-state sync packet from the server does not carry mission data slots. Conditions that read those slots, such as whether the player is on duty or was recruited as a VIP recently, never see the server's values. The sync should deliver the slots so these checks reflect real server state.

Today GC_SyncPlayerState carries fields such as TreasureHunt, VIPInvest and StarCraft, up to ProtoMember 12. Its handler hands the packet to PlayerDataPool.ApplyState, and hands StarCraft to the XingYu racing manager. Nothing fills MissionManager.Missions. Artifact conditions like DeityCornerstone_IsDut and DeityCornerstone_IsVip read mission data by EMissionDataId, so on the client they only ever see defaults. I'll add a repeated field at tag 13 holding a list of id/value slots. I'll write each one through the existing SetMissionDataById rather than widen ApplyState, because the mission store lives on MissionManager and not in the data pool. Initializing the list means an older payload without tag 13 gives an empty loop, not a null.

A small proto type for a slot (Id, Value) is needed beside the other SMD types. Tests should assert that IsDut holds when the server sends slot 2810. They should also check IsVip: false for an old recruit date, and true once ZhaoMuVip is set to a date 20 days back in the YYMMDD form that the test uses.